The test suite refers to its two shared source corpora only by opaque codes: B1 for the syntax corpus and B2 for the compiled operation corpus. The same codes show up in doc comments next to other internal labels such as J0 to J3. Someone reading a test cannot tell what B2.Op or Corpora.B1 holds without digging through the corpus file. I want these corpora and the holder of the compiled operation sample renamed so that the names say what they contain. The test logic and results must not change.

In this file, a static class named B2 compiles the operation corpus once. It compiles Corpora.B2 plus a small extra class Y that builds an ImmutableArray from a collection expression. It exposes Compiled, Operations, Wrappers and the Op<T> lookup. The classification tests, reference tests, value tests and statement tests all reach through it, for example B2.Op<InvocationExpressionSyntax>("M(p, 0, ...)") or B2.Compiled.Operation<SwitchStatementSyntax>(). Its doc comment starts with "B2 compiled once", which explains nothing to a reader who does not already know the code.

The trouble is only naming. B1 and B2 mean something to whoever built the corpora and to nobody else. The syntax side has the same problem: SyntaxShimTests and SyntaxWrapperTests each hold a private B1 field parsed from Corpora.B1. SyntaxWrapperTests also has a summary built on J0 to J3. I am going to rename the corpora themselves to Corpora.SyntaxSource and Corpora.OperationSource. Every consumer then has to follow, because the old members will no longer exist.

For the holder class in this file, OperationSample reads well. I do not want to reuse OperationSource here, because that is the raw text on Corpora. The class is that text compiled, with the operations collected from syntax and from the flow graphs. Giving the two the same name would blur that difference. On the syntax side I am using SyntaxRoot for the parsed root field for the same reason. It is a node, not the source text. The doc comment on the holder becomes "OperationSource compiled once...", which ties the two names together.

This is a mechanical rename and nothing else. Every B2.Op, B2.Operations, B2.Wrappers and B2.Compiled reference in this file becomes OperationSample.X. The probe strings passed to Op stay exactly as they are, and so do the extra class Y and every assertion. I keep the scope tight on purpose. The test method names that end in ReadFromB2 stay, as do EverySyntaxWrapperMatchesItsNodeTypeOverB1 and the B2Operations lazy field in WrapperContractTests. Renaming test methods changes test identities in runners and history, and that is a separate decision. It can probably come later.

Other files need matching edits. The Corpora definitions need the new member names. SyntaxShimTests and SyntaxWrapperTests need their field renamed and every B1.Node<...> call switched. WrapperContractTests needs Corpora.OperationSource when it compiles, and Corpora.SyntaxSource in the conversion test that parses nodes. The doc comments that speak of J0 on the operation side, or of checking over B1, become plain descriptions. The files I am not touching still need a search for any remaining Corpora.B1, Corpora.B2 or bare B2. reference, because any I miss will stop the build.

No new test is needed, since behaviour stays the same. What pins this down is the existing suite. It must compile with the old corpus names gone, and every test must still pass over the same compiled operations and parsed nodes. The counts these tests assert, such as the 11 call arguments and the 2 collection elements, must come out the same, because the underlying source is unchanged.